The DAL's generated SQL breaks for tables outside the default schema. When a table name carries a schema, such as FACT.[Telmedor.AgenciaRutas], the SELECT, INSERT, multi-row INSERT, UPDATE and COUNT statements wrap the whole string in one pair of brackets, and so do the column prefixes in the select list. SQL Server then rejects the statement. These statements should address the table as schema plus table, each bracketed on its own, while plain table names keep working as before, so that schema-qualified entities can use the standard CRUD paths.

Right now the statement builder puts brackets around whatever TablaNombre() returns: "FROM [" + name + "]", "INSERT INTO [" + name + "]", "UPDATE [" + name + "]". The column list builder writes "[" + UBT.TablaNombre + "].[" + column + "]". For a plain name like Clientes this works. For a schema-qualified name like FACT.[Telmedor.AgenciaRutas], the outer brackets enclose the schema, the dot and the inner brackets, so the identifier is malformed. The cause is that the code treats the stored name as a single bare identifier when it may be two parts, and the table part may already be bracketed because it contains a dot.

The class holding TablaNombre already has the right logic in one of its methods: NombreSeparar splits off the schema, and Corchetes brackets each part, giving [FACT].[Telmedor.AgenciaRutas]. I'll move that into a NombreSql property on that class and use it for every statement type and for the column prefix, instead of copying the split-and-bracket code into each site. The existing method that builds it inline will use the property too, and the separate COUNT(1) query in the other DAL file needs the same fix. I assume TablaNombre() here returns UBT.TablaNombre, but I should confirm that before relying on it.

Edge cases: a name with no schema must still come out as a single bracketed name. A table part that is already bracketed must not be double-wrapped, which depends on how Corchetes treats existing brackets, so I need to check that. Tests should cover every statement type (Seleccion, Insertar, InsertarMultiple, Actualizar, Contar) and the column prefix, once with a plain name and once with a schema-qualified dotted name, asserting the exact SQL text.